Under Mono, the UI helper that fills in file dialogs during automated runs sometimes fails to save or open a file. Mono rejects the typed name when the folder it remembers from an earlier run has since been deleted. The helper should reliably accept the requested file path regardless of leftover dialog state.

Today, when FileName is set, the helper finds the plain editable ComboBox in the dialog, sets its Text to the full path, and clicks the "Save" or "Open" button. On Mono the file dialog keeps the last folder it showed. If that folder has been removed between runs, which is likely with temporary test folders, the dialog refuses the entered name, and the automated step breaks. Changing how the name is typed in does not help, because the problem is the dialog's current folder, not the text.

I'll do what a user would do and navigate into the file's own folder before entering the name. The dialog exposes no public way to do that, so I find the child control whose type name is "MWFFileView" and call its ChangeDirectory(Object, String) method by reflection, passing Nothing and Path.GetDirectoryName(FileName). This ties the helper to Mono's internals. That is acceptable for a test helper, but if the control or the method is missing, it fails loudly at First or at Invoke instead of silently. The cancel path stays as it is. A test should run the dialog again after deleting the folder the previous run used, and check that the save succeeds.